The PostgreSQL difference creators, ConstraintDifferenceCreator among them, inherit from a base class whose name and helper methods are unreadable. That makes the comparison code hard to follow and maintain. They should derive from a clearly named PostgreSQL base, with readable helpers, and behave exactly as before.

Today ConstraintDifferenceCreator, which dispatches a constraint to the creator for its concrete type, derives from LRmS, like the column, check constraint, sequence, statistics, index, unique key, materialized view and database creators. The base and its members have meaningless names (qRm0, HRmY, RRmI, rRmw, SRmR, NRm8). Anyone reading a creator cannot tell what a call does without opening the base. The fix is to give the base a descriptive PostgreSQL name in the Devart.SytaTor.Compare.PostgreSql.SchemaComparison namespace and rename its helpers, for example IfTrue, StartVisiting, Visit and Create.

I rename rather than add a parallel class, because a second base would leave two hierarchies to keep in step. For this file, only the base type and a using directive change. The constructor still forwards options to base. Every other subclass and call site has to move at the same time, so some further files probably need a look. A test should pin down that each constraint kind still gives the same difference states as before.